Rebuilding a grid's columns in the statistics form, and in many other forms that use the same reset pattern, can fail or behave erratically when a cell is still current. The grids should reset cleanly every time they are repopulated.

Before each rebuild, the grid reset routines in F_StatisticheNEW, including AggiornaGrigliaIvaUscita, set GrigliaUscita.DataSource to Nothing, then RowCount to 1, then ColumnCount to 0, and then add columns again. After RowCount = 1 there is still a row, and the grid probably still has a current cell from the earlier fill. Dropping every column while that cell is current can raise an error, or fire CellLeave/validation handlers against columns that are being removed. Clearing CurrentCell first avoids both problems.

I am setting CurrentCell to Nothing right after RowCount and before ColumnCount. That is the narrowest fix. It keeps the existing order and the single-row reset, so I don't have to rework how RowCount and the columns are rebuilt. The same pattern is copied into many forms (F_PrimaNota, F_Banco, F_Configurazioni and others), so I will apply the same line everywhere, including the places that reset RowCount to 0. A test should repopulate a grid while a cell is selected, at least twice in a row, and check that nothing throws.